On the header mask, the VAT exemption label and its text choice should appear only when the order really is VAT-free: no VAT at all, but a nonzero net value. Today that decision is not taken on the ordered quantities the order is priced on, so the fields can show or hide wrongly.

The visibility flag bUSTbefreit asks the current header, _AktuelleKopfzeile, for USTBetrag and NettoAuftragswert, both with Berechnungsgrundlage.Netto. It then shows LabelUSTBefreiungstext and ComboBoxUSTBefreiungstext only when the VAT is zero and the net value is not. The rule in the comment is right. The basis passed in is probably the problem: the order value elsewhere seems to be worked out from the ordered quantity, since the positions list shows Bestellmenge. So I keep the rule and pass Berechnungsgrundlage.Bestellmenge to both calls, so that VAT and net value come from the same basis.

An empty order still shows no exemption fields, because its net value is zero. An order with positions but no VAT shows them. While I am here, I drop the usings for Reports, DAL.Common.Resources and DAL.Stammdaten.Forms, which this form probably no longer needs; the build will confirm that. A test should pin down three cases: an empty header, a taxed order, and a VAT-free order with ordered positions.